After a match, when level-up popups appear over the result reward page, the page's experience animation should resume once the last popup closes. It should resume only if experience is still left to show. Today the page can stall behind the popups, or the animation restarts needlessly.

Today EndPopup clears m_bPopup and, when m_queLevelUp is empty, simply returns. When the queue still holds entries, it dequeues the next one and shows it. Nothing tells the result page that the popup chain has ended. UI_ResultRewardNew has a LevelUpPopupClosed hook, but from here it never fires, so the page waiting to continue its exp bar is probably left hanging. I'll capture whether a popup was actually open before clearing the flag. When the queue is empty and a popup did just close, I'll notify UI_ResultRewardNew.Instance, guarding against a null instance in case no result page exists. The check on the flag keeps a stray EndPopup with no popup open from poking the page.

On the page side, LevelUpPopupClosed currently always calls StartExpAni. It should do so only when mExtraSum is above zero. With no remaining exp, the page has probably already moved on, and restarting the animation would be wrong.

A test should cover three cases. First, closing the last of several queued popups notifies the page exactly once. Second, a popup closing while more remain in the queue does not notify. Third, a call with no popup open does nothing.